When the grid size is zero, snapping a shape's size to the grid divides by zero and NaN or infinite values can end up in its geometry. With no positive grid the size should simply be left alone. Separately, the doc comment on X() misdescribes how its loop behaves and needs correcting.

In the snapping block, af and ag are computed as wF.Lo(ae.D / c) * c - ae.D and wF.Lo(ae.s / c) * c - ae.s. With doubles, c of 0 does not throw. It gives an infinity, or NaN when the size is also 0, and multiplying that by 0 probably yields NaN. NaN < 0 is false, so af falls to the else branch, but the NaN still travels on, and ag is probably used further down as well. A negative c makes no sense as a grid either. So I guard on c > 0 and set af and ag to 0 otherwise. An offset of 0 is the "already aligned" case the comment describes: the widening branch is skipped and the x stays put. That is better than bailing out of the block, because whatever the else path does still runs normally. Tests should use c = 0 and a negative c with zero and non-zero sizes, and check that no NaN reaches ae.G or the else path. They should also keep the existing case: width 23 with grid 10 becomes 29.

The summary on X() claims that continue skips b.C() and so the loop may stall on a non-null node. My reading is that m() advances the cursor either way. Nodes with a non-null x are kept, and every other node is removed through b.C(). I am rewording the comment to say that and leaving the code unchanged. I will re-read the loop body to confirm that m() runs on every iteration.